In BuildJsonSchemaClassify, the local that holds the materialized list of classify examples is named distinctLabels. It actually holds every example document, not distinct labels, which misleads anyone reading or maintaining the schema builder. The name should say what it holds, and behavior should stay exactly the same.

BuildJsonSchemaClassify turns classifyExamples into a list, returns string.Empty when it is null or empty, and otherwise filters out blank ClassLabel values, projects to ClassLabel, and calls Distinct to build the enum values. The variable that holds the materialized list is called distinctLabels. That is wrong twice over: it holds AiDocument instances, and nothing is deduplicated until the later Distinct call. Only enumValues actually holds distinct labels. Renaming the local to exampleList makes the early-return check and the start of the LINQ chain say what they operate on.

This is a pure rename inside one method with no public surface involved, so nothing outside it needs to change. I am leaving the redundant null-conditional after the guard alone so that behavior stays identical. Existing tests of this method are enough: null or empty input gives an empty string, and the enum contains distinct, non-blank labels.